The climate machines build their tile deltas with an older set of arguments: an explicit lock flag and a sentinel climate-impact value of -99 on every call. They should create deltas the same way the rest of the Delta API now expects. Each machine must still convert the same tiles and count them the same, so gameplay stays unchanged.

In this machine, a tile that contains river or wetlands and is not a building becomes DryRiverbed and increments _wetTiles. Land vegetation other than Sunflower becomes DryBrush and increments _greenTiles. Rock, OceanRock and concrete get a delta that keeps their own type. Every one of those calls passes climateImpactDeltaValue -99 and lockCoords true. I want each call to pass only the tile and the new type, as t and newType. Before dropping the two extra arguments, I need to confirm that the simpler Delta form still locks coordinates, or that locking is applied somewhere else. The same-type deltas for rock and concrete only make sense if they protect the tile, so if they stop locking they become pointless. I also need to check what climate impact the new form leaves in place of the -99 sentinel.

The same update has to happen in the other climate machines: the fire, the freezer, the flood-style machine and the vegetation drier. The freezer's ice delta needs extra care. Its heightDelta becomes newHeight, so I have to check whether Mathf.Max(0, height) means an absolute height or an offset under the new parameter. Tests should check that the output type for each input type and the counters stay the same. They should also check that rock and concrete tiles stay locked, and that frozen water ends at the intended height.